The private helper that builds the relative "time ago" label is named as if it sets something, but it only computes and returns a string. Please rename it so the name says what it does and the code reads clearly for future maintainers, with no change in behaviour.

Today the method computes the elapsed time as Core.BL.Managers.UltIstManager.ServerDateTime minus SendDate. It passes that TimeSpan to a private method called SetTimeLabel and returns the result. SetTimeLabel assigns nothing. It takes the span and returns a String: days if there are more than six, otherwise whole hours, then whole minutes, with under a minute counted as one minute, and Turkish unit letters when needed. The "Set" prefix suggests it changes a view or a field, which misleads anyone reading the caller. GetTimeLabel matches what it actually does.

The rename is safe because the method is private. The only references to update are the declaration and the call in this class, and I should search the rest of the class for any other use. Its signature, the doc comment and the branching all stay the same. I'm not turning it into a property or changing the parameter name. No new test is needed. Any existing label tests should still pass, for example 2 h 40 min still gives "2h".